The test fakes built with `Fake<T>.Of` are noisy: every handler that returns a value or null needs an explicit `(object)` cast on the value branch just to compile. The tests should read naturally, returning an enum, number or id directly beside `null`, while the fakes keep handing back exactly the same values as now.

Each handler given to `Fake<T>.Of` takes a name and arguments and returns an object, usually through a conditional such as `n == "get_Status" ? TransactionStatus.ErrorConnection : null`. The casts are there because an enum or int and `null` share no natural type, so older compilers reject the conditional without them. If the conditional is instead typed from its target, the handler's object return type, the casts are unnecessary. That relies on the project building with a language version that supports target-typed conditionals, which I probably need to confirm or raise in the project settings. I'd rather do that than add typed overloads or helper methods to `Fake`, which would make the API bigger just to remove a cast.

The boxed values stay the same. `OrderState.Killed` still boxes as the enum and `1` as an int, and in the other test file `100m` and `decimal.Parse` stay decimals. The same cleanup applies across every test file that uses `Fake`. The existing assertions on the `ChainComplete` counts are enough to pin this down, since a mistyped box would break the fakes' casts at run time.